On the snapshot screen, the decision to show the waveform capture group (and to count its width when centring the button groups) checks the system type through an enum cast that probably no longer matches what MainMenu.GetSysType returns. PQMII (EPA1500) units must hide the group on every version; other systems at version 43 or later must show it.

Two places make the same decision. The layout code adds grpWaveform.Width + 12 to totGrpWidth, and later WCAvail sets grpWaveform.Visible and places it beside grpInfoMode. Both test ver >= 43 and compare GetSysType() with (int)MainMenu.SysConfigType.PM. Elsewhere the code now compares GetSysType() with the int constants MainMenu.SYSTYPE_*; for example, the current-display minimum uses SYSTYPE_EPA1500. So this cast enum is probably a stale way of naming the PQMII type. It may not build, or it may compare against the wrong value. I will compare with MainMenu.SYSTYPE_EPA1500 directly. The SystemType/SysTypeEnum wrappers also resolve to that constant, but the bare MainMenu constant matches the neighbouring code and adds no indirection.

The two tests must stay identical. If the width includes the waveform group but WCAvail hides it, or the other way round, the groups are centred off by half of grpWaveform.Width + 12. The comment already says the same test sets WCAvail, so I will change both together. A test should check three cases: version 42 hides the group, version 43 on a non-EPA1500 system shows it, and an EPA1500 system hides it at any version. Each case should also check that the centring width agrees with the visibility.